Code that uses the shared visualisation base context is hard to read and review. Checks like "is this element reference empty", "are clients enabled", the display commands sent to the line painter, the client counter, the layer helper and the element-info request kinds are all reached through short names like `E`, `Kd`, `Ct`, `Ly` and `Cs`, whose meaning is unclear. I want these entry points to have descriptive names throughout the generated visualisation code, including comments that mention them. Behaviour must not change: checksums, paint commands, client slots and element-info handling should work exactly as before.

In this native-control element, almost every branch goes through `__context.Visuelembase` and then a short name. `E.yd` is the empty value that the container, linked element, painter, proxy, item lists, item `Call` and `ResultParameter` entries and `slot.Handler` are compared against. `Kd.but` is the initial `elementHandle`. `Kd.bux`, `Kd.buy` and `Kd.buw` are the commands passed to `linePainter.DrawArc` for a pending redraw, a name change and a pending clear. `Ct.zl` controls whether the line painter is fetched and whether `clientDataSlot` leaves -1. `Ct.aqj.ml` releases the slot. `Ct.bw` goes to `ald` with the client id. `Ly.dad.dam` and `Ly.dad.daj` compute and act on the element handle. `Cs.anz`, `Cs.yy` and `Cs.bbf` pick the request-kind branches in the element-info handler. None of these names says what it is, so anyone reading the checksum or paint logic has to look up the definitions every time.

The problem is only naming. The logic is correct, and I don't want to change any comparison, mask or call order. The `& 0xffffffff` folds, the nested null guards in the paint path and the `clientDataSlot` -1/0 handling all stay as they are. Only the member access path changes.

One option is to add local aliases or comments in this file. I'm not doing that, because the same members are used in other generated elements. The meter element tests `Cs.zd` and `Cs.yy`, and two visual-element classes read `Ct.zj` as a shared font/layout template, with comments that name it. An alias here would leave two vocabularies in use. Renaming the container members on the base context, and updating every user and every comment that names them, keeps one vocabulary. So `E` becomes `Elements` with `yd` as `Null`, `Kd` becomes `Display`, `Ct` becomes `Clients` with `zl` as `IsEnabled`, `bw` as `Counter` and `zj` as `Layout`, `Ly` becomes `Layers`, and `Cs` becomes `ElementInfo2`. I'm not renaming leaf members whose meaning I can't pin down yet, such as `but`, `bux`, `aqj.ml`, `dad.dam`, `anz` and `bbf`. A wrong descriptive name would be worse than an unclear one.

There are a few edge cases. Calling the request-kind holder plain `ElementInfo` would read badly next to the `ElementInfo` method that the element classes already define, and it may clash with an existing member, so I'm using `ElementInfo2`. That still needs a check against the base context's other member names. `Clients.Layout` is a shared instance, so its "do not write before CreateMultipleUsageInstances" comments must keep their meaning after the rename. The same cleanup runs alongside this for other containers, such as the meter's tick table and needle limits and the transform fields `Handle`, `Index`, `Width` and `Depth`. Any place still using the old names will fail to compile, which helps.

Besides this file, I have to update the base context definitions and every generated element that uses these members, including doc comments such as the one in `VisualElement7` that says helpers are compared against the null value. A project-wide search for `.E.yd`, `.Ct.`, `.Kd.`, `.Ly.` and `.Cs.` should turn up every remaining use.

For testing, the build must succeed with no use of the old names left. Existing behaviour tests should still pass unchanged. For this control, a test should pin down four things. The checksum must not change for a given container, linked element and item set. `OnPaint` must send the redraw, name-change and clear commands under the same flags. `clientDataSlot` must still go from -1 to 0 when clients are enabled. The element-info handler must still route the index and press request kinds the same way, so that only values 1 and 3 count as a press.